The filter values for designs and custom layouts do not match the names of the parts they control. DesignPropertyFilterType offers Font, Color, TextStyle, CustomLayout and Shape. CustomLayoutPropertyFilterType offers HeadersFooter and Shape. The extracted schema, however, has collections such as TextStyles, CustomLayouts, Shapes and HeadersFooters, and the master's own shapes. Users writing filter options have to guess which value switches which part off.

The filter values should be named after the schema parts they gate, for example FontSchema, ColorSchema, TextStyles, CustomLayouts and MasterShapes. Extraction behaviour must stay exactly the same.

Each step of master extraction starts with a guard of the form !options?.ShouldExtract(...) ?? false. The comment explains it: with null options the expression evaluates to false, so every part is extracted. The guards for font scheme, colour scheme, text styles, custom layouts and master shapes each name one DesignPropertyFilterType member. The custom layout extractor does the same with CustomLayoutPropertyFilterType for headers and footers and for shapes. The problem is only in the names. Singular, generic names like Shape or Font do not say that they stand for the master's shape collection or its font scheme.

I am renaming the enum members to match the schema. Every guard here has to point at the new member, and the custom layout extractor needs the same update. The guard logic stays exactly as it is, so null options still mean that everything is extracted. The early return still skips only the step it belongs to.

I am also renaming ShapeExtractor.Extract's filterOptions parameter to propertiesFilter. The argument is a shape properties filter, not the whole option set. Both call sites pass it as a named argument, the master-shapes loop and the layout-shapes loop, so both must switch to the new name or they will not compile. While I am at it, InteropDefinition's entityType argument becomes schemaType, which means the definition attributes need editing too.

I considered keeping the old members as obsolete aliases with the same values. With duplicate enum values, ToString and any string-based (de)serialization would return whichever name the runtime picks. That is worse than a clean break, so I am not doing it. Filter options may be read from JSON or other config by member name, in which case stored settings would stop matching. That still needs a look before release.

For tests, I want to check that each renamed member, when excluded, leaves its part empty while the other parts are still extracted. For MasterShapes, that means master.Shapes stays empty. A test with null options should still get every part. For custom layouts, excluding Shapes should still keep the background and the HeadersFooters data.